The TubularMitredKnee tests depend on test ordering. HasError reads its quantities in whatever global unit system is active. So these tests pass only if some other test class has already set that system, and they can fail or behave differently when run alone or in another order. They should pass reliably whatever the run order.

Right now TubularMitredKneeTests does no setup of its own. Its facts, such as NonPositiveBoltPreloadReductionFactorMakesTheDataInvalid, exercise HasError on the connection data, and HasError interprets its quantities through the process-wide global unit system. That state gets configured in some other test classes. When xunit happens to run one of them first, this class works by accident. Run in isolation, it sees an unset or different unit system.

The fix I want is for the class to establish the unit system itself. I'll do it in a constructor, since xunit builds a fresh instance per test, so every fact gets the same state. It should call GlobalUnitSystem.Set with degrees, newtons, millimetres, kilograms, Celsius for absolute temperature and temperature change, and seconds, using the tag "ENConnectionDesign.Tests". I probably want these to match the units the other test classes use, so shared state stays consistent if classes interleave. Bentley.Structural.Units and UnitsApi1 need importing. The existing facts then pin the behaviour when the class runs alone.